The code that finds the local "Definition" master model file no longer compiles. The short name `Environment` now clashes with a framework type of the same name. The lookup should again use the .NET system environment to find the local application data folder, so the JSON export works as before.

The code builds a path from the LocalApplicationData special folder plus the Contoso Software "Local models" subfolder. It takes the first file matching "Definition*" as masterFile. If the folder is missing, the exception is caught and masterFile stays null, which keeps the JSON export hidden. The call uses the bare name `Environment`. The framework now has its own `Environment` class, with a static `Current` property, under the UI.Model namespace. That name is probably in scope here through a using for the UI.Model namespace. So `Environment.GetFolderPath` no longer binds to System.Environment, and the build breaks.

I will fully qualify both uses as System.Environment. I could instead add a using alias or rename the framework class. Renaming would ripple through callers of `Environment.Current`, and an alias adds a new name for a single line, so qualifying the call is the smallest fix. Runtime behaviour should be unchanged. Other places in the project that use the bare `Environment` for system calls probably need the same treatment. A check should confirm two things: the first Definition file is found when the folder exists, and masterFile stays null when it does not.